Some locals in the menu setup code have terse, unclear names, `cl` and `index2`. The same `index2` pattern shows up in the text-layout binary searches. Readers have to work out what each local holds. Give them names that say their purpose, with no change in behaviour.

In the menu initialisation, `cl` is the "&Custom:" ToolStripLabel. `index2` is the position of `miScenarioElementCountCustom` within `miScenarioElementCount.DropDownItems`. Every item before that position gets its ordinal as its Tag, and then the label is inserted at that position. Neither name says any of this. `index2` in particular suggests there is an index1 somewhere. I'm renaming them to `customLabel` and `customIndex`. The insert still happens after the tagging loop, so the label doesn't shift the indices the loop assigns.

The same cleanup goes through the text-layout binary searches. There, `prevIndex` actually holds the current midpoint, and `index2`/`index` hold the previous midpoint. Those become `mid` and `previousMid`. It's a rename only. The comparisons, the `~` complement returns, `cmpMode`, and the `_min`/`_max` clamping stay exactly as they are, so the existing tests should pass unchanged and no new test is needed.